The footstep code still uses the old team, gait and motion-kind names, which no longer match the rest of the game's vocabulary. Footstep gait selection and motion states should line up with the current teams and gaits, and motion states nothing uses should be dropped, so footsteps build and sound correct.

Right now `ResolveGait` gives the hunter gait when `actor.Team == Team.Hunter`. For everyone else it picks a survivor-prefixed gait: walk when crouching, sprint when sprinting, jog otherwise. The rest of the game now calls the pursuing side `Team.Haunted` and the other side `Team.Hider`, and uses neutral gait names. So I will test for `Team.Haunted` and map the three cases to `Crouch`, `Sprint` and `Walk`. The order stays the same: crouching wins over sprinting, and sprinting wins over the default. The haunted team still gets `FootstepGait.Hunter`.

`FootstepMotionKind` carries `Idle`, `Dead`, `Silent`, `Reset` and `Teleport`. The emitter loop in `GameRoot` stops voices on `Idle`, and I am moving that to `Suppressed`. After that I will drop the five extra members. Before I do, I still need to confirm that nothing else refers to them, probably in whatever produces motion kinds. Tests should pin down the gait for each team and crouch/sprint combination, including crouch taking priority over sprint. They should also check that a suppressed motion stops the emitter's voices.